The IFC integration no longer compiles: the name SyncManager is now ambiguous wherever the room, system, article and object handlers use it unqualified. Each handler should build again and keep using the same sync manager it uses today, with behaviour unchanged.

IfcRoomHandler's constructor passes a new SyncManager<IExternalRoom, Domain.Room>, built from the room configuration, userPermission, executer and messageBoxService, to its base. Probably two SyncManager types are now reachable from these files: a desktop one that takes the permission, executer and message box arguments, and a Concepts one that takes only a configuration. The compiler can no longer tell which one is meant. I will qualify the name rather than add a using alias, because both types are used across this namespace. The Ifc handlers take Desktop.SyncManager and the Edm handlers take Concepts.SyncManager, so each file says explicitly which one it means.

The base class IfcObjectHandler must take Desktop.SyncManager too, otherwise the argument types will not match. So must SyncService and IfcRoomLevelHandler. A similar clash with IItemCache needs an alias to Domain.Services.IItemCache in a few files. Nothing at runtime changes. The check is that the solution builds and that the existing sync tests still pass for the desktop and EDM paths.